In the Contador menu's insert path, the model instance is named `InStanceModel`, with an odd capital S. It should read `InstanceModel`, to match normal casing and the cleanup of unclear local names in the sibling menu and list classes. Behaviour must not change.

In `ILibMenuMultiFile.Ejecuta`, when the action is `eAccionSR.Insertar`, the code builds a `clsContadorIpl` from the two global values. It then creates `frmContadorInput` and passes `ListContador` and the instance to `InitLookAndFeelAndSetValues`. The local is called `InStanceModel`, which looks like a typo. Other local names across this group are being cleaned up in the same way: `listIFF` becomes `insIpl`, `_frmDestilada` becomes `_Ipl`, and `ParamsParaReporte` becomes `vParams`.

The fix is a rename to `InstanceModel` at its declaration and its two uses in the same statement block. I keep the word "Model" rather than switching to `insIpl` here, because the name only needs its casing corrected. Nothing outside this method refers to the local, so nothing else has to change. The constructor casts and the dictionary lookups stay as they are. The `valUseInterop` branching also stays: 0 shows the window modeless with the main window as owner, and any other value shows it modally. No new test is needed. A build should show that every reference resolves, and inserting a Contador should still open the input form as before.